Nothing tests the data synchronisation between a site catalog and an office catalog. Copying in each direction, deleting after copy, keeping or removing rows deleted on one side, and what happens when a table is missing on one side could all regress unnoticed. The selection dialog also misbehaves: once the user types a filter and the list is reloaded from the session, the entries no longer show the chosen display field (a truck's plate). Users then cannot tell the entries apart. I want the sync behaviour pinned by tests, and the dialog to keep showing the display field while narrowing and to return the object the user touched.

In the selection dialog, the branch that reloads from the session calls session.GetObjects with the item type, the command text and a "%text%" pattern. It then assigns the resulting list to listBox1.DataSource and stops there. Rebinding the data source clears DisplayMember, so the list falls back to each object's default text instead of the property the caller asked for. The other (local) branch already sets DisplayMember again after binding. The smallest fix is to do the same in the session branch, right after the DataSource assignment, with a short comment saying why. I prefer this to restructuring the branch. It keeps both paths alike and touches nothing else.

To pin it, I want a test that drives the real dialog. I create the schema for Truck and Load in a fresh catalog and save four trucks through Scales. I call SelectionDialog.Choose on the UI thread via UiThread.Run, with timers that act once the form is up. The first timer reads the ListBox items through GetItemText. That checks the text shown, not the objects, so it catches a missing DisplayMember. Then it types "C" with xdotool. A later timer reads the narrowed list, touches row 1 and clicks the OK area of buttonBar1, also through xdotool. The test expects the full sorted list first, then only CD-456 and CX-900, and finally the returned Truck to be CX-900 with Id 4. UiThread.After is private in the helper, so I make it public. I alias Point and Rectangle from System.Drawing instead of importing the whole namespace, probably to avoid clashes with the Forms names.

For DataSync, I build a small helper that opens a catalog, creates the Load table, and appends rows given as truck and price with a fresh Guid Oid. A second helper lists the rows as formatted, ordered strings. A third runs a single pass. It sets Interval to 0.1, hooks AfterJob and OnJobError, and signals when the last job in Jobs reports. It waits up to 30 seconds, stops the sync and polls Started until it clears. The sync may loop more than once before Stop takes effect, so events are de-duplicated and the first test looks only at the first two.

The LocalToRemote case covers three behaviours at once. A row only on the site is copied. A row with the same Oid but a different price on the office side is overwritten. A row only on the office side is removed. The site also gets schema 1.1 with a Driver table the office lacks. The Driver job must report an error while the Load job still completes, which shows a failing job does not stop the rest. The site must be left untouched.

The RemoteToLocal case with DeleteAfterCopy checks that the site gains the office rows next to its own and that the office ends up empty. The Both case sets RemoveDeletedRecords to false. Each side has one row the other lacks, and afterwards both must hold both rows, so a missing row is not treated as a deletion.

Edge cases worth noting: decimal prices are formatted to two places so the comparison does not depend on the storage type. Each test uses its own catalog names so runs do not share state.